The form has two places that read scores aloud: the monthly scores list and the current round's points. Both use the same loop. It sorts a name-to-points dictionary highest first, speaks each "name = points", waits the talk delay, then speaks a closing line. The only difference is that closing line. The duplication means any fix to how scores are announced has to be made twice. I want one shared routine that both use, with no change to what players hear.

Today the monthly-scores menu handler and the round-points code each build a LINQ query over a Dictionary(Of String, Integer), ordered by Value descending. Each then loops with DapiSpeak(item.Key & " = " & item.Value, 5000) followed by Delay(TalkDelay), and finishes with DapiSpeak of "** End of List **" or "** End of Points **". The bodies match except for the variable names and that last string. I'll pull them into one private sub that takes the dictionary and the closing line as parameters. Each caller then becomes a single call. The empty-file warning branch in the monthly handler and the ListView-to-RoundPoints filling stay where they are. I'm not folding the ListView reading into the helper, because the monthly caller builds its dictionary from a file, so a plain dictionary is the common ground.

Behaviour must not change. The ordering stays descending by value. Ties keep whatever order the query already gives. The 5000 argument, the delay after each entry, and the closing line spoken even when the dictionary is empty all stay as they are. Exceptions still surface through the existing Try/Catch in the monthly handler, because the helper is called inside it. A test should pin the spoken sequence exactly: "Bob = 85", "Zed = 50", "Ann = 30", then "** End of List **". It should include a blank line in Monthly.txt so that parsing is covered. I'll split the monthly scores test into separate add, list and delete tests so each part is checked on its own.